Several public names in the DRAVOLIX code are misspelled, and callers have to copy the typos to use them. The grayscale filter in Manipulation is called GryScale. The exception-chain helper in WPFTools.GeneralTools is called GetNestedExepction. A few private names are misspelled as well. These typos make the API harder to discover and search, and they look sloppy in calling code and tests. The names should be spelled correctly everywhere, with no change in behaviour: same filter weights, same crop order, same log output.

In this view model the save loop crops each bitmap first. It then applies grayscale through Manipulation.GryScale when FilterBlackAndWhite is set, and auto-level when FilterAutoBalance is set. When an image fails, it writes the text from GeneralTools.GetNestedExepction to cropper_log.txt and moves on to the next image. The black-and-white command also calls GryScale, on both MainImage.Image and MainImage.PreviewImage. Nothing is wrong at runtime. The problem is only the misspelled names on public members, which leak into every caller.

I'm renaming the definitions to Grayscale and GetNestedException and updating every call site in the same pass. The other call sites are the image view model's filter path, the tests, and this file. I'm not keeping the old names as obsolete forwarders. As far as I know the callers are all inside the solution, but I'll still search for any remaining uses before dropping the old names. The extension Grayscale does share its simple name with AForge's Grayscale filter class. The implementation already refers to that class by its full namespace, so that shouldn't create ambiguity, but it's worth a compile check.

Since I'm touching names anyway, I'll also fix the private typos. _intanceList becomes _instanceList. marginWidth in the margin-to-rectangle conversion becomes leftMargin, because it holds the left offset and not a width. The existing tests only need their calls updated. They should keep checking that crop, grayscale and auto-level still produce the saved file, and that the nested exception text lists the outer error before the inner one.